The restart switch is supposed to accept an optional number of seconds to pause between stopping and starting services, but the number is never honoured, so the pause is always the default 10 seconds. Also, failures to start or stop a service are swallowed silently, so scripts can't tell anything went wrong. Both should be fixed.

Today the restart branch tries to read the delay from arrArgs[1], which is the switch itself. That conversion always throws, the empty catch keeps sleepsecs at 10, and the loop always begins at index 2. So a number placed after the switch is never used as a delay. Instead it gets passed to StopService as if it were a service name. I'll read the delay from arrArgs[2]. If that converts, the service names begin at index 3. If it doesn't, the names begin at 2 and the default stays. Tracking the start index in a variable fits the existing try/catch style. The guard requiring arrArgs.Length > 2 stays as is. An edge case: a service whose name is purely numeric would now be taken as a delay.

StartService and StopService currently catch everything and discard it. I'll write the service name and the exception message to standard error and set Environment.ExitCode to 1 so callers can detect failure. Processing still continues for the remaining services. The existing test comment claims the delay always defaults, which is no longer true, so it needs rewording. A test should also check that an explicit delay is honoured and is not treated as a service name.